In the shop, pressing back on any page, such as the lottery page, leaves the whole shop at once instead of returning to the list of rows. It should step back one level: from a page to the rows, and only from the rows out of the shop. When the shop was opened through the field's ad shortcut, back should still close it directly. Back should also stop acting as a skip for the lottery animation, leaving select and the Skip button for that. Today the navigation is inconsistent with the rest of the menus and drops the player out of the shop unexpectedly.

Today `kakin_chk_ctrl` first closes the goods' list when `kakin_shop_flg` is 3. Otherwise, if a purchase or points refresh is pending through `kakin_jump_flg`, it starts the billing phase and returns. In every remaining case it sets `kakin_shop_flg` to 99, which ends the shop, whatever page is open. So from a page at `selSys` 1 the player is thrown out entirely. I want one more step before that fallthrough. When `selSys` is non-zero and `scut_kakin_flg` is 0, the page closes back to the rows by setting `selSys` to 0, and the function returns without ending the shop. When the shortcut opened the shop, there are no rows to return to, so the old exit stays.

Leaving the lottery page also has to let go of its animation object. If `GatyaObject` is still alive, I destroy it and null it before resetting `selSys`; otherwise it could linger over the rows. That links to the run itself. In `kakin_gatya_ctrl` case 5, `genCnt` 0, the skip test uses the literal mask 1280L, which probably combines the select and back bits; the comment says back skips. I am narrowing it to `_KEY_DIR_SELECT` plus the Skip touch key, so back means only "leave", and I am updating the comment to match. How back is routed while an animation runs, and whether it then reaches `kakin_chk_ctrl` mid-run, still needs a look. The object release covers that path if it does.

The lottery ticket test should extend past the run. After answering no and returning to the page with `selItm` 0, one back should leave `selSys` at 0 with the shop still up (`delegate_idx` 1). A second back should close the shop (`delegate_idx` 0).